The target-module tests pick a serial port name from the process id, and that port can land on the same COM number that the MelbeLia.Tests project uses (COM95). When both suites run side by side they can collide on the same pseudo-terminal device. The chosen port should always stay clear of that number.

Right now Port is "COM" plus 10 + the process id mod 89, so the number falls anywhere from 10 to 98. That range includes 95, which MelbeLia.Tests probably holds as a fixed port; I should confirm that in that project. If the process id lands on that value, both suites point socat at the same /dev/ttyUSB_COM95 and interfere with each other. Device is built from Port, so fixing Port fixes the device path too.

The smallest fix is to shrink the modulus to 85, so the number spans 10 to 94 and stops below 95. I could have added a special case that skips 95, but a plain ceiling is easier to read and still gives plenty of spread so parallel runs stay apart. I'll also update the summary comment so it states the 10–94 range and why. It would be worth a test, or at least an assertion, that the parsed port number stays within 10 to 94 and never equals 95.